The unit detail screen no longer fits the unit data, battle model and layout classes it depends on, so it cannot be built or run against them. It must work again: the lock icon, the weapon level-up gauges and the level-up button at the cap, the model's hit collider, showing and hiding the model and its shadow, and the tap-to-play motions. The weapon gauges should show attack, defence and critical ratios, which is what the layout draws them as. Nothing the player sees should change.

This screen's controller reaches into several other classes by member name. It reads a unit's lock state and weapon stats from UnitDataInfo's unit data. It asks the layout which tab is active. It drives the battle model through separate renderer and shadow handles on Battle.ObjectBase. It polls a ColliderHandle's load flag and box collider. It filters motion events by a kind field. Those classes have changed shape, so each of these accesses has to move to the member that now carries the same meaning.

The unit data now exposes the lock state as Locked and the weapon level as WeaponLevel. The weapon stats are AtkRatio, DefRatio and CriticalRatio. The layout's comment says the three weapon gauges are attack, defence and critical, in that order, taken from exactly those fields. So I fill _wepbeforeVal and _wepafterVal slots 0, 1 and 2 with AtkRatio, DefRatio and CriticalRatio from getBeforeUnit and getAfterUnit. The existing comparison then decides whether any gauge animates or the screen drops back to UPDATE, and I leave it alone. The cap check stays at WeaponLevel >= 10, which sets _wepLvMaxFlg and disables _lvupButton. The layout's query for the active tab is now CheckActiveTab, and it is still compared against ACTIVE_TAB.STATUS when the sound stops and visibility is restored.

On the model side, ObjectBase now holds one model object, modelObj, which covers rendering, shadow, the hit collider and motion data. The Gacha code already moves to modelObj for visibility, so I follow that route rather than keep separate handle fields. SetUnitVisibility calls SetRendererVisibility and SetShadowVisibility on modelObj. IsUnitVisibility and OnClickUnitModel check IsRendererVisibility on it. The collider setup null-checks modelObj before SetAmbientRatio and SetupHitColliderHandle. It then waits on the handle's initialized flag and enables boxCollider. That waiting loop matters: if initialized never turns true, the coroutine keeps yielding, so I want that flag to mean the same readiness the old flag did. That still needs a look in ColliderHandle.

SetUnitVisibility and IsUnitVisibility only null-check the ObjectBase component, not modelObj. A unit whose model failed to load could throw there. The creator's summary says such a unit gets no object at all, so probably GetComponent returns null first. I keep the current checks rather than widen them here.

The tap motions now filter on MOTION_EVENT_DATA.category against PC_KIND.YUSYA_ZAKO and PLAYER_START, with values 1 and 3. The new enum's comment says these are the idle and start kinds, so the RemoveAll keeps its meaning. PlayAnimation then receives the category of the next event. The list is still built once on the first tap, and motionIndex wraps as before.

Beyond this file, every other user of rendererHandle, shadowHandle, the old unit data fields and the old layout method has to move too. The Gacha file is one, though it moves off _refSkinMesh and _refUnitAnimation rather than these, and others probably exist. A test should pin down several things:
- a compose where only the defence or critical ratio rises still animates the gauges;
- a result at weapon level 10 disables the level-up button;
- a locked unit shows the lock object and not the unlock object;
- hiding the model hides its shadow too;
- repeated taps cycle through every motion except idle and start;
- the collider waits for initialization before it is enabled.